Several enums in the project carry alias members that duplicate existing values. Examples are ToolbarIcons.Default for None, CursorState.FirstPerson for GameMode, and Light.None for Off. Two names for one value make comparisons and switches confusing and error-prone. The aliases should go, and every use should refer to the one canonical member.

The toolbar control decides between a glyph and caption text by checking SmallGlyph against ToolbarIcons.Default. It does the same when building the root menu item. When a resource key is missing, GetPath falls back to the Default key. Default is only an alias for None, so the behaviour is already "no glyph means None". The trouble is that the code reads as if a distinct Default icon existed. I'm removing the alias members from the enums, which breaks these references, so here I switch all three to ToolbarIcons.None.

Keeping the aliases and adding comments is not enough, because the ambiguity stays. One thing to check is that a resource keyed "None" really exists. Under the alias, Enum.ToString() might already have produced "None", but I should confirm that so the fallback still draws something. Beyond this file, every alias use needs the same treatment: the FilterCheckBox default, InputManager's cursor states, Light comparisons, and ManipulationTypes values like NaN, Std, DoNotPaint and Pivot. Each mapping needs care. Pivot, for example, has to map to AimingPoint. A test should confirm that a button with SmallGlyph None shows its caption text, and that an unknown icon falls back to the None path.